During a battle, the top menu's attribute chart button should open the chart over a paused battle: the turn's timer stops, the cards can't be tapped, and the chart's back button stays hidden. Closing the chart should let the battle resume, so that the turn's time runs out and the enemies attack. Today this path is not wired into the test scene and has no test, so we can't show that it works.

In the test world's battle scene, PopupAttribute is only an empty object in the main panel's popupPanelList. Nothing opens it: the top anchor has no ButtonAttribute, and the popup has no close button or back child. Because the chart can't be reached, the pause-and-resume behaviour around openAttributeWindow and closeAttributeWindow is never run. I'll build the popup the way the crystal popup is built: a ScalePopup under the popups, a hidden ButtonBack child, and a ButtonClose that calls closeAttributeWindow. The top gets a ButtonAttribute that calls openAttributeWindow. The same object replaces the plain Obj entry in popupPanelList, so the panel's list and the button refer to one popup. The gorgeous mission popup gets the same kind of wiring in the same pass.

The test taps card 0 to start the turn's time, which the comment gives as 10.3 s, then opens the chart. While the chart is open it checks four things: no "[BATTLE] EnemyAttack" line appears in the log, PanelGage.atTimer is still above 9, card 1's BoxCollider is disabled, and ButtonBack can't be found. After close, it checks that the popup is gone and that the enemy attack appears in the log.